When I block someone from my profile and they are in my room, the room still treats them as unblocked unless the platform itself reports a block. Anyone on my profile block list should count as blocked in rooms, and that should stop once I unblock them.

Today IsPlayerBlocked returns false for the local player and otherwise leans on the platform check using the other player's custom properties. Missing properties arrive as null and fall into the treated-as-blocked branch. The profile's own block list is never consulted, so on a platform that blocks no one, a player I blocked in my profile still counts as unblocked. I'll add an early check after the IsLocal guard. If the player's PlayFab property is a string, and PlayerProfile.Instance is not null, I scan BlockList.GetAllBlockedPlayers() for a matching PlayFabID and return true. Doing it before the platform call means the profile list wins "whatever the platform says". It also leaves the null-property path as it is. This needs System.Linq for Any.

A test should install a platform layer that blocks nobody and put a player with PlayFab ID "PF2" in an offline room. It should check the player is unblocked, then blocked after BlockPlayer, then unblocked after UnblockPlayer. It should also check that the block listener hears both updates.